Saving a property with several owners sometimes fails the equity check even when the percentages add up, because the sum drifts by a tiny fraction. Also, after management dates are saved and the event is logged, the form still acts as if it has unsaved changes. Both should behave correctly.

The save routine sums each ownership row's equity from column 3 of tblPropertyOwnershipsDataGridView into a float using Convert.ToSingle. Values like 33.33 or 33.34 split across several owners cannot be held exactly in binary floating point, so the running total can end up slightly off. The later comparison against the expected total then probably rejects a valid split. I will make totalOwnerEquity a decimal and accumulate with Convert.ToDecimal, so percentages entered as decimal fractions add up exactly. I am not adding a tolerance to the comparison, because that would only hide the rounding. I still need to check the comparison further down, which probably compares against a literal, and make sure it reads correctly as a decimal.

The second problem is in the management-dates branch. After the owner email is found and before SystemEvents.NewEvents is called, IsDirty is set to true, so the form keeps reporting unsaved changes right after a save. This should be IsDirty = false. Tests should check that a split such as 33.33, 33.33 and 33.34 passes the equity check, and that IsDirty is false after the management dates are saved.